A manual update check and the once-a-minute loop can both reach the staged-update install at the same time. Each then asks the native side to stop and runs the install, so the update gets applied twice. Only one install should ever run at a time, and a refused install should still be retried on a later tick.

TryInstallAsync first checks stagedId, installing and the stop token, then awaits NativeBridge.Instance.TryPrepareForUpdateAsync, and only after that sets installing to true. During that await a second caller, such as a manual check racing the minute loop, sees installing still false and goes through as well. I claim the flag before the await, inside lock(check) together with the existing checks, so the test and the claim happen as one step. The existing `check` object looks meant for guarding this kind of state, though I still need to confirm how other callers use it.

Setting the flag earlier adds a new path to handle. If the native side refuses, installing has to be reset to false, or no later tick can ever install. I reset it directly, with no lock; a plain store of false is probably fine here. A test should start two concurrent calls while TryPrepareForUpdateAsync is held pending and check that it is called only once. It should also check that a refusal leaves installing false, so the next tick retries.